The map editor has two wrong results. When placing a region piece (brush 7 and above), the preview turns green even on spots where the region cannot actually go. Users only find out it is invalid when they try to place it. Also, the dungeon reachability check misreports when the player stands close to a wall: the player's own spot counts as blocked, so the player appears cut off from the entry. The preview should match what placement allows, and standing near a wall should not break reachability.

The ghost preview colours itself only from CanPlaceMap(at, null). That check covers generic placement. Brushes of 7 and up are the large 6×6 region pieces, judging by the scale branch, and they have an extra requirement in CanPlaceRegion. The preview ignores it, so it shows green where a real placement would be refused. I want the green condition to be CanPlaceMap and, when mapBrush is 7 or more, CanPlaceRegion too. Lower brushes keep their current rule. I am adding to the existing expression, not branching separately, so the colour values and sortingOrder 700 stay the same. I should confirm that CanPlaceRegion takes the same point the preview uses, and that it is cheap enough to call every frame while hovering.

The reachability grid marks a lattice cell closed when it lies within 1.1 of an obstacle centre. The player collides at a tighter distance than that, so they can legally stand on a cell the grid calls closed. The flood fill from (-37, 0) then never enters the player's cell, and any test of whether the player is reachable fails. I could shrink the 1.1 radius, but that would loosen the rule for every cell. Forcing only the player's rounded cell open after obstacles are marked is the narrow fix. It has to happen before the BFS runs.

There is one edge case. The index uses Mathf.RoundToInt(position.x)+halfWidth with no bounds check. I need to confirm that position always lies within ±halfWidth and ±halfHeight, because at the world edge rounding could step outside the array. A test should place the player within 1.1 of an obstacle and check that their cell is reached from the entry. Another test should check that a region brush over an invalid spot shows the red ghost.